Enemies go through their attack but nothing comes of it: no shot appears and the cat never takes damage. The cat's own attacks already produce projectiles. Enemy attacks should fire real projectiles that can hit the cat, so that fights carry risk.

The enemy facade gets the cat view and the ability factory through its injected Construct. When it sets up its Enemy, it subscribes only OnDied and then enters the chase state. Nothing listens to the enemy's OnAttack, so an enemy attack starts no projectile. The new ProjectileSpawner already turns the cat's OnAttack into pooled projectiles. I want enemies to use the same path: the facade receives IProjectileSpawner and hooks _enemy.OnAttack to CreateProjectile. I could make the spawner find and track every enemy itself. The facade already owns its enemy, though, and the spawner's summary expects facades to hand their enemies over.

I subscribe next to OnDied, before the first SetState, so an attack during the first tick still fires. I still need to check that OnAttack passes a ProjectileLaunchData with IsEnemyShot set, and that the installer binds IProjectileSpawner wherever enemies are created. A test should check that an enemy attack spawns exactly one projectile, and that this projectile damages the cat but passes through other enemies.